The file deletion tool misbehaves in several ways. Unplugging one USB instrument also drops every Bluetooth instrument from the device list, and the window can close even though Bluetooth devices are still usable. When an error comes in on a USB or Bluetooth callback, the window tries to close itself from that thread, which fails instead of closing cleanly. And if an earlier delete run ended abnormally, pressing Execute again can start from the wrong file, skipping some or failing outright. Detaching should remove only that instrument, errors should close the window reliably, and every Execute should begin with the first checked file.

Three separate faults sit in this window. First, deletion is a chain. Execute_Click fills checks with the ticked files and sends Cmd_Delete_File for checks[fileIndex]. Each reply moves fileIndex on. The index goes back to 0 only in the catch that ends the chain, just before the file list is requested again. If a chain stops any other way, for example the device goes away or a reply never arrives, fileIndex keeps whatever value it had. The next Execute then starts part way through the new checks, or past its end. Second, the error handlers in the data and detach callbacks call this.Close() directly. The comments say Dispatcher.Invoke rethrows into the outer catch, so that catch can run off the UI thread. Closing a WPF window from there throws a second exception. Third, the detach handler keeps only entries with a non-null Device other than the detached one. Bluetooth entries have no Device, so they are all dropped.

For the index, I reset fileIndex to 0 at the top of Execute_Click, next to checks.Clear(). I prefer this to hunting down every way a chain can end, because the run then depends on no earlier state. I keep the reset in the end-of-chain catch as well, since that is still where a normal chain finishes. I also reword both comments so that neither claims the start relies on the previous reset. One case is still open: if an earlier chain is genuinely still running when Execute is pressed, its next reply will act on the new list. The reset only guarantees that the new run starts from its first file.

For closing, I wrap each Close in this.Dispatcher.Invoke. When the handler is already on the UI thread, Invoke runs synchronously, so that path behaves as before. For the detach filter, I keep only the reference test against the detached device. The detached device is never null, so Bluetooth entries survive, and the empty-list check only fires when nothing usable is left. The sibling tool windows have the same Close calls and the same filter, so I change them the same way to keep their behaviour consistent.

Tests should cover three things. Detaching a USB instrument while Bluetooth instruments are listed leaves those Bluetooth entries in place and the window open. A non-numeric recording-state reply arriving on a background thread logs the error and closes the window without a further exception. After a chain is cut off part way, a new Execute deletes the first checked file first.